When WriteWithOpcVerify in BriveDor's test-set code never receives "1" from *OPC?, it only logs an error and returns, so callers believe the command succeeded. A failed verification should surface to the caller as an error carrying the errorCode passed in, so failures stop going unnoticed.

Right now WriteWithOpcVerify writes the command, then checks the trimmed *OPC? response for "1". With a timeout it polls every 50 ms and sends *CLS after each mismatch. When it gives up, it sends one more *CLS, builds strErrorMsg, logs it via Log.Error and returns normally. The errorCode parameter is never used. The doc comment even admits that callers cannot see the failure. That is the real problem: a device that never completes the operation looks the same as one that did.

I'll keep the final *CLS and the log line, then throw a TestSetException with (TestSetErrorCode)errorCode, the same message and TraceEventType.Error. That way the device is cleared before the exception propagates. I'm not returning a bool because the method is void and exceptions are probably how the other test-set calls report errors. The doc comment needs updating. Callers that relied on it never throwing still need a look. A test should pin down that a persistent non-"1" reply throws with the given code, and that a "1" reply does not throw.